The configuration classes for the DVB-C2 parameters are hard to read. Locals are called num, num2, value3, array2, flag or flag2. Loops step with unchecked(i + 1). Reference checks carry (object) casts. Throwaway temporaries exist only to be passed on once.

Anyone who has to verify copying, equality, PLP counting or XML loading must first work out what each variable means. I want the code rewritten so the names describe their contents and the control flow reads directly. Every observable result must stay exactly as it is today: copies, comparisons, PLP lists and counts, and loaded values.

Today TDvbC2Params works correctly, but it is laid out in a way that hides intent. The self-assignment guard in op_Assign compares (object) this with (object) @params. The copy loops fill locals named value and value2. Equals walks the data slices with an index called i2 and stages the other object's PAPR settings in aPaprParams before comparing. GetNumPlps accumulates into num. GetPlp walks slices with num. GetPlps fills array. GetUniquePlps and GetNumUniquePlps use array or array2, num and two bool temporaries, flag and flag2. FromXmlParams reuses one flag variable for every "Specified" check and names its loop counters i, num and num2, and its new objects value through value4.

My plan is to rename without changing structure. The counters become notchIndex, sliceIndex and updateIndex, and the new objects become notch, dslice, update and papr. In the PLP methods the array becomes plps or uniquePlps, and the running count becomes numPlps or numUnique. Each flag temporary folds into its if condition. For the type test I write GetType() != typeof(TPlpNoData) instead of negating an equality. That keeps the exact-type match, so a subclass of TPlpNoData is still kept. Single-use temporaries disappear: GetPlps stores GetPlp's result straight into the array, and Equals passes config.paprConfig directly. I keep the while loops and their unchecked increments as they are. Converting them all to for loops would be a larger rewrite, and the gain is no clearer.

Two spots need real care. The first is dropping the (object) casts in the self-assignment and notch checks. Without the cast, == on these types is a reference comparison only if no operator == overload is defined for TDvbC2Params or TC2Notch. I still need to confirm that before relying on it, because an overload would turn the guard into a value comparison. The second is swapping i = unchecked(i + 1) for i++ in the Equals loops. If the project builds with overflow checking, i++ could in principle throw. But i stays below a list Count before each increment, so it never goes past int.MaxValue, and the two forms behave the same.

In FromXmlParams, l1_part2_change_counterSpecified is currently read before the unchecked block. After the change it is read inside it. That flag is a bool, and reading it should have no side effects. The unchecked context only matters for arithmetic, so the values assigned do not change. GetUniquePlps and GetNumUniquePlps must stay in step, as their comment demands. I rename both the same way so they still match line for line.

The same cleanup runs through neighbouring classes: TPaprParams, TC2Notch, TChanModParams and the GSE sources. It covers redundant casts on self-assignment guards, clearer parameter names, inlined MyClone arguments and plain enum member names in the PLP defaults. In those defaults I have to check that each named member, such as tPlpType.normal or tPlpModulation.qam256, has the number the old cast used. The L1 update class also moves to TC2DSlice.ToXmlUpdateParams instead of ToXmlParams2. That rename has to be made on TC2DSlice as well, and every remaining caller needs a look.

Tests should pin behaviour, not names. Assigning an object to itself must keep its notches, slices and updates. A copy must equal its source but share no list elements or PAPR object with it. Equals must fail when a notch, slice, update or PAPR field differs. For GetPlps, GetPlp and GetNumPlps, each call must give the same result as today with and without skipEmptyDSlices. GetUniquePlps must drop exact TPlpNoData sources, keep the first of repeated PlpIds, and have a length equal to GetNumUniquePlps. FromXmlParams must leave a field untouched when its Specified flag is false.